The sale tests run against a test database that may have no parameters row, so the sale path never runs with stock control turned on the way a configured installation would. The sale-module test setup should run sales with stock control enabled, matching a real configured system.

Right now ModuloVenda only creates the payment forms (cash and card), an "A VISTA" condition, and the rest of the "PG" sale module. It never touches TB_CFG_PARAMETROS. The sale code probably reads that table to decide whether to control stock. So in tests the flag depends on whatever the test database happens to hold. Stock-related behaviour is then never pinned down.

I'll set ST_ESTOQUE = true on the first parameters row, ordered by CD_PARAMETRO, and call SubmitChanges before the rest of the setup. I'm not adding a row here because the shared connection setup now inserts one with FORMA_TRABALHO empty when the table is empty. That mirrors the row the Parâmetros Venda screen writes, so First() won't throw. If the table already holds several rows, I pick the lowest code. Whether the sale reads that same row still needs a look. Tests should then confirm that a sale decrements stock.